This part of the ActionPlayer class does not compile. Two using aliases at the top of the file point at nested types that probably do not resolve. Inside initShader, the renderers field cannot be assigned. The player code should build again and behave exactly as it does now.

Inside initShader the first statement assigns a new List<string> to renderers, meaning the field. A few lines later the same block declares a local with `var renderers` to hold the Renderer array. C# scopes a local to its whole block, so the earlier bare `renderers` is read as that local being used before it is declared, and the compiler rejects it. I will qualify the assignment as this.renderers. Renaming the local would also work, but it would touch every later use of that array in the method. Qualifying changes one token and keeps the meaning: the field gets the fresh list and the local stays the component array.

The SkillData alias for ActionEnemy.SkillData and the MoveFlag alias for ActionPlayer.AttackData.MoveFlag probably name nested types that do not resolve, so they also break the build. I will drop both. Before that I need to check that nothing else in this file refers to SkillData or MoveFlag, because any such use would then need a real type. The real test is a clean compile. After that, initShader should still activate the model and fill the field list as before.